When a user switches quickly between patients in the patient record, a slow document request for the previous patient can finish last and overwrite the list. The current patient may then see another patient's documents, a stale error, or a loading indicator that ends too early. Only responses for the patient currently shown should affect the view.

Right now LoadDocuments awaits Gate.RunAsync and writes whatever comes back straight into _documents, whatever PatientId is by then. It also sets _error in the catch and always clears _loading in finally. If PatientId changes while a request is in flight, two loads overlap. Whichever finishes last wins, even when it belongs to the old patient. A failed old request can also wipe the new patient's list. An old request finishing early clears the spinner while the current load is still running. The existing comment already says the list is cleared so a failure never shows another patient's documents, so the race breaks an intent the code already states.

I'll capture PatientId into a local before the await and pass that to GetPatientDocumentsAsync. Afterwards I compare it against _loadedFor, which probably tracks the patient the component last started loading for and still needs a check to confirm it is set before this call. The success path, the catch path and the loading flag all get that guard. I'm not adding cancellation tokens, because that would need changes in the service. A test should start two loads, finish the first one last, and check that the documents, error and loading state reflect only the second patient.